In the Raben settings, the Incoterms picker and the goods-type picker are filled from the wrong dictionaries. Incoterms shows entries from the currency-code/INCOTERMS dictionary, and goods type shows the Raben trailer-load-code list. Each picker should list the Raben-specific values meant for it. Otherwise users pick codes that make no sense for a Raben shipment.

The Raben settings view model fills its two lookup collections through SlownikiHelpers.GetNazwaOpis over the passed-in dictionary values. DostepneKodyIncoterm uses SlownikDefionowany.KodWalutyiINCOTERMS, which by its name mixes currency codes with Incoterms. DostepneTypyTowaru uses IsKodLadunkuNaczepyRaben, which by its name is a trailer-load code list, not a goods-type list. So the user is offered the wrong sets. The fix is to point each collection at the dictionary for Raben: IncotermsRaben and TypTowaruRaben. Those members probably exist in the SlownikDefionowany enum already. That needs checking, and so does whether they hold data for existing installs. The packaging list from slownikOpakowan.GetAktywne stays as it is.

The edge case is saved settings. Values stored earlier may have come from the old dictionaries and may not match anything in the new lists. I still need to check how the selection code handles a missing match. The same kind of dictionary-selector correction is being made in the Geis view, where ListaSegregacjiGeis becomes KodyJednManipulacyjnychGeis. A test should check that each collection is built only from the entries of its own Raben dictionary.